In the restrictions list window, the list's add, edit, duplicate and delete requests do nothing. The window also seems not to recognise the modules it is now opened for (the cubes module and the folder module), so the title, filter label and type choices probably never get set. On top of that, typing in the search box does not filter with the same sound-alike matching and ranking as the other administration lists. Users need to manage restrictions from this list and find them the same way they find anything else in administration.

Today Traduire_Fenetre and Charger_Types branch on eModuleReflex.ADM and eModuleReflex.DES. The window is probably opened with _Module set to Cubes or ModuleDossier, which I still need to confirm at the call sites. In that case neither branch matches. The title and lbl_Filtre keep their defaults, and cbo_Type never gets its byte/string source or its first selection. The fix is to compare against Cubes where ADM is tested and ModuleDossier where DES is tested, and to leave the bodies alone. I would rather not add a fallback for other modules, because a wrong module should show up plainly instead of picking up a title by accident.

The list control raises action requests carrying an ActionRequestEventArgs, but nothing in this window handles them. The users window dispatches on e.Action in a single switch, so I follow the same pattern. MAJ_Ajouter, MAJ_Modifier and MAJ_Dupliquer all go to Modifier_Restriction(e), and MAJ_Supprimer goes to Desactiver_Restriction(e). Delete deactivates rather than removes, like the other lists. Any other action simply falls through and is ignored. On the edit side, the detail window's Charger switches on the same three actions and uses Id_Selected for modify and duplicate, so handing it the whole event args along with the chosen sub-domain is enough. I still need to check that the handler gets wired to the list's event, probably in the XAML or the constructor.

For search, the other administration lists call _oSoundex.InitSearchRank on the typed text and store the result in _flag_Afficher_rang, then ask the view model for its soundex filter. I do the same here through _VM.Construire_Filtre_soundex. The filter code that currently resets _VM.dv_Liste.RowFilter to empty needs a look, so that it uses this filter and keeps that same fallback when the expression is invalid. With empty search text the soundex filter is probably empty, which should leave the whole list visible.

Tests should pin these down:
- each of the four action values reaches the right handler, and any other action does nothing;
- opening the window with Cubes and with ModuleDossier sets the title and gives cbo_Type a selected index of 0;
- a search sets the rank flag and narrows dv_Liste the way the other lists do, and clearing the search shows everything again.